When a scan passes but the database insert fails, the station still carries on as if the label was saved. It shows the count and logs the save even though no record was written. A failed insert should stop the flow and leave the screen cleared, so operators are not misled.

Right now the PASS branch calls InsertDB and then goes straight on. It re-reads the count from the database and updates the screen and the log. InsertDB returns nothing. When ExecuteNonQuery throws, the exception message goes into txtNotify and the connection is closed, but the caller has no way to know. So the rest of the PASS handling runs as though the row exists. The earlier catch around opening the connection also only writes to txtNotify, so that failure probably flows into ExecuteNonQuery and is caught there too.

I'll have InsertDB return whether ExecuteNonQuery completed. It starts as false and becomes true only after the call succeeds, and I'll still close the connection before returning. At the call site, a false result calls ClearControl and returns early. The error text then stays in txtNotify, unless ClearControl resets that too, which I should check. I prefer this to rethrowing, because the method already reports its own errors in the UI. A test should make the insert fail and confirm that the count refresh and the log line do not happen.